The little prompt helpers of the Commands class are scattered over the area files. Free text lives with the workspace and profile jobs (area F), keyword choices with the Map 3D services (area N) and the Yes/No questions back in area F. Each one fetches the active editor its own way, and the shared Ask helper repeats the same prompt code again. I want all prompting in one place, behaving the same everywhere, so any area's command can ask the user something without reaching into an unrelated file.

Today Ask builds its own PromptStringOptions with AllowSpaces, wraps the message in a newline and a colon, and returns null on a cancel or an empty answer. AskText, in the area F file, does the same prompt without the decoration or the empty check. AskYesNo, also there, builds its own keyword options with Yes and No and a Yes default for each question. AskKeyword, in the Map 3D file, does the general version of that. The area F helpers go through the non-Core Application's DocumentManager, and the others go through Core.Application. Probably both reach the same document manager, but the difference is noise.

I will gather AskText, AskKeyword and AskYesNo next to Ask in this shared file and build each on the one below it. Ask becomes AskText plus the newline and colon wrapping and the empty-to-null rule. AskYesNo becomes a loop over AskKeyword with "Yes" and "No", so the Yes default comes from AskKeyword taking the first keyword as the default. All of them then use Core.Application. I am moving the helpers rather than keeping one copy in each area because partial class members all share one scope. A copy left behind would not compile.

The behaviour to keep, and to test, covers several cases. AskText returns an empty string on a bare Enter, while Ask returns null for it. AskKeyword returns the first keyword on Enter and null on a cancel. AskYesNo stops with null at the first cancelled question and otherwise gives one bool per question, in order. Area H's local SettingPaths also goes, in favour of DalnoLioApplication.SettingList. Whether that resolves names against the DLL's folder and splits on ';' the same way still needs a look.